When the download center is set to name files by NF-e number and a PDF of that name already exists in the DANFE folder, printing after download should still send the newly generated DANFE to the printer, not the older file. Otherwise the wrong document gets printed.

The existing test turns on DANFE generation and printing after download and then checks the organised PDF and the spool count under "Impressora Fiscal". It never covers SaveXmlByNumNFe, where the file is named by the note number and can collide with an existing PDF. In that case the generated file probably gets a suffixed name such as "605 (1).pdf". If printing looks the PDF up by the plain number, it would pick up the stale file. The fix should make printing use the path the generator actually wrote, not rebuild it from the number.

To pin this down, I write an "older" PDF at the organised path for number 605 and set PrinterOfPDFName to "Impressora Fiscal". Then I add note 605 and wait until it is counted. The test asserts that the spooled "605 (1).pdf" renders as the DANFE of the new note. The finally block must also reset SaveXmlByNumNFe so it does not leak into other tests.